After a Player Computer is unpaired and then paired again, it can go back to showing the previous organisation's content if the first sync after pairing fails. A renderer recovery should not bring back old screens. Also, a failed response that is JSON but carries no error text should give the usual "Could not connect to the organisation" message, not an obscure exception.

Pair resets most of the saved state: Config, Revision, the verified-boot markers, activeKey, TestId, TestOk and candidateExpires. It does not reset activeLayout. If the first sync after pairing fails, that field probably still holds the last layout from the old pairing, and the renderer recovery path probably plays it again. I will clear activeLayout along with the other fields. I prefer this to adding a guard in the recovery code, because it keeps everything that belongs to the old pairing reset in one place. In Request, a non-success body that parses as JSON but has no "error" property makes GetProperty throw KeyNotFoundException. Only JsonException is caught today, so that exception escapes. I will catch both with an exception filter so both cases produce the status-code message. In the event upload loop, a bare catch hides every failure. Once the computer is unpaired (Saved.Secret is empty), I want the failure to propagate and not be silently retried. I still need to check how the caller of that loop handles it.

The test should unpair, corrupt layout.json so the next sync fails, and pair again. It then waits through a renderer recovery round and checks that nothing is playing.